This part of the Garrotro communication layer of the OPC server no longer matches the types it uses. It still refers to address members such as PlcName, DeviceName and AddressType, and to polled-value fields such as DeValue, Exponent and MvValue, along with an address factory, a gate field and helper calls that the surrounding code no longer exposes. As a result it does not build with the rest of the module. Drive notifications are also re-raised as a generic change with a placeholder "???" payload, so subscribers lose the real notification. The code needs to build against the current types and pass drive notifications through unchanged.

The methods in this class open a server handle for a value-name list, read that list, fetch value names, close the server handle behind a gate, forward drive notifications, and poll reference values for an address string. The address-based steps read addresses through PlcName and DeviceName, and the poll also checks AddressType. Between them they also use an OpcAddressService.Create factory, a field called DjGMnsPQe8G, a bare GetServerHandle, MdFMnLu4IiW.ReadValueNames, and PolledItemPropertyValues with DeValue, Exponent and MvValue. The sibling files now work in terms of Channel, Node and ItemName. They use a manualResetEvent field and a Notification event that takes DriveNotificationEventArgs. They also set Channel and Node on those args. So the problem is drift: this file still uses names the rest of the module has moved away from.

The fix is to move this file onto the same vocabulary without changing its logic. PlcName becomes Channel and DeviceName becomes Node everywhere they are passed to MdFMnLu4IiW. The gate becomes manualResetEvent, which is the same event StopWrapper checks. The server handle comes from MdFMnLu4IiW.GetServerHandle(). Value names come from Param_GetValueNames. The order of calls stays the same. That covers the open-then-check-count path, which removes the handle when count is negative, and the read path, which returns null on any nonzero result. It also covers the close path, which resets the gate and sets it again in finally. I keep all of these as they are.

For address parsing I could keep a factory call and cast its result. However, the address type here exposes Parse, and the factory's null return is the only failure signal the current code relies on. So I construct an OpcAddress with neutral values (0, 0, string.Empty) and treat a false return from Parse as the failure case. That path still logs through Logger.Error and leaves early, as it does now. The branch tests then compare ItemName instead of AddressType. Both checks compare against the same empty string, so only the first branch can ever run. That needs a look of its own, and I am not changing it in this pass. PolledItemPropertyValues offers Value, Min and Max. I map DE to Value, exponent to Min and MV to Max in both branches so they stay consistent. In the active-reference branch the two masks are still read and dropped.

The notification handler is where behaviour changes on purpose. It currently calls PerformerUtil.Run and raises Changed with a ServerItemChangedEventArgs carrying "???". That throws away the DriveNotificationEventArgs the watcher built, including its channel, node and notification. The sibling code raises Notification directly with those args. I forward the same args through Notification, still off the calling thread, using Task.Run. Keeping it asynchronous means a slow subscriber cannot stall the drive watch loop, which is what the previous offload was for. One edge case follows from this: the subscriber now runs on a thread-pool thread. Anything it touches that is tied to a particular thread still needs checking.

Other code probably also needs to line up. That includes callers that subscribed to Changed expecting this source, the declaration of the Notification event on this class, and whether MdFMnLu4IiW really exposes GetServerHandle and Param_GetValueNames with these signatures. I will check each of these rather than assume.

A test should pin down the following. An unparsable address string logs and returns without touching MdFMnLu4IiW. A negative count after a successful handle open removes that handle and returns false. A second close attempt while the gate is unset returns false immediately, and the gate is set again after an exception. Most importantly, the Notification subscriber receives the very same DriveNotificationEventArgs instance that the watcher raised, with Channel and Node intact.